The wave view misbehaves in a few places. Once a file fails to load (for example, one with an invalid WAV header), the view is cleared, yet pressing the mouse on it still runs the drag code against a track that no longer exists. Right-clicking the first track does not record where the click landed, so the split menu can work from an old position. Each repaint also creates brushes and pens that are never released. I want clicks on a cleared view ignored, splitting to work on every track, and drawing to stop leaking GDI objects.

Right now, PictureBox1_MouseDown only checks whether the background worker is busy. After that it reads track.SampleBufPositionOffset to save PrevSampleBufPositionOffset. When the wave image has been cleared, track is null, so that read fails. Nothing is drawn in that state, so there is nothing to move. The fix is to return early when track is null, using the same check as the busy test, before any state is saved.

The right-button handling sits at the end of the method, after the branch for the first track, which has no Prev. That branch only sets the title to explain why no drag starts, and it probably returns early. If it does, a right click on the first track never sets RightMouseLocation, and the split menu computes its offset from an old or default point. Recording the location does not depend on whether a drag is allowed, so I will move that block up next to the other values saved before anything changes. The later Prev check then only has to set PrevMouseX for the drag.

In the painting code, PaintEmptyPart allocates a new SolidBrush for the top strip and another for the tail strip on every call that shades them, and the end-line code creates a new Pen. None of them are disposed. The stock Brushes.LightGray and Pens.Cyan give the same colours without any allocation, and they must not be disposed, so this is the simplest fix. The base class has the same kind of leak: its dashed line pen is never disposed, and the bitmap the picture box showed before is dropped without being released. I will dispose that pen after the loop, and dispose the old image once the new bitmap is assigned, since nothing else probably holds it.

For tests, after a load fails on a non-WAV file, a left mouse-down on the view should do nothing and raise no error. A right click on the first track followed by a split should use that click's position. The drawing fixes cannot be observed directly, so it is enough to check that repaint still works.